The profile job (job 22) in the host cannot yet carry a player through the profile. The profile opens, but the name dialog does not work as it does in the game. Its input field never takes focus, so nothing can be typed into it. Its text component is not wired to the field. When a name is too short, the warning dialog should open on top of the name dialog, but there is no separate dialog for it to use. The job should be able to type a name, have a two-letter name refused with a warning and nothing sent, and then save a longer name.

Right now Profile only registers AbusedManager and DefaultAvatarsCache, builds the ProfileActivity template with its scroll, and builds ChangeNameView with `_inputField` filled. Nothing links the TMP_InputField to its text component, so typing into the field probably shows nothing and the text is probably never read back. ProfileLobby only adds ItemsCollectionsManager. With no EventSystem in the scene, a TMP_InputField cannot be selected and `isFocused` never turns true. The job's step that waits for the focused field would then stall.

For the text component, I look up the field on the built ChangeNameView and set `textComponent` to the TextMeshProUGUI on its "Text" child. I do this only when `name.Component` is not null. The EventSystem is one more `s.Add` in ProfileLobby, placed next to the other scene objects. The dialog case is harder. The ContentDialog in the preloader's `_viewsHolder._views` is a single view instance, so the small-nickname warning would try to reuse the dialog that is already showing the name editor. I could build a second dialog by hand. Instead I set the dialog's `_uiViewType` to UIViewType.Template through reflection, so the navigator makes a fresh copy for each dialog it shows. That is how the prefab is meant to behave, and it leaves the navigator's own code untouched. DialogTemplate has to run before the views are used, and it has to tolerate a null preloader component or a missing holder. In either case it falls back to an empty sequence.

A test should run the job in its own process and check the final line. It should show that "Al" is refused with CHANGE_NICKNAME_SMALL_NICKNAME and that the server name is still none at that point. After that, the server name, client name and shown name should all be Alice.